CodeWindowSource's public members have meaningless one- or two-letter names: m, u, i, g2, z1, w, f, and GotoHandler.n. The doc comments explain each one, but call sites such as the snippet view filter read as noise. Anyone maintaining the editor integration has to cross-reference definitions to follow the logic. The members should get descriptive names that match their documented purpose, with behavior unchanged.

Each member already carries an accurate summary, so the names can come straight from those comments:
- m is the data-tip opt-out. The snippet view filter checks it and returns E_FAIL with empty text.
- u records the last go-to command, set in HandleGoto.
- i lets COMPLETEWORD fall through.
- g2 holds the go-to handler.
- z1 stores the line changes captured in OnChangeLineText before it calls the base.
- w is the smart-indent hook, which currently returns false.
- f is the collapse-to-definitions hook, which is empty.

The cause is just opaque naming. The fix is a pure rename, and I'm not restructuring anything.

The SnippetViewFilter references have to move with these members. CompletionHost has the same problem: f1, g1, j_2, x, e, u and u1. I'll rename those in the same pass so the filter reads consistently.

I want no semantic drift. The stub bodies (w returning false, f empty, GotoHandler.n virtual and empty) stay exactly as they are. Because GotoHandler.n is virtual, every subclass override has to be renamed to Execute too. I need to check whether any exist, because a missed override would stop overriding, or fail to compile if it is marked override.

The compiler should catch every stale reference. I should still search the project for any reflection or string-based lookups by the old names.

A test only needs to confirm that the build succeeds and that the existing behavior of data tips, goto, and escape handling is unchanged.